The trade list now mixes advert rows in with real trades. Paging breaks because the skip count includes the adverts, so trades get skipped when more are loaded. Tapping an advert row also fails, because it is treated as a trade. Paging should count only real trades, and tapping an advert should do nothing here.

The load-more request sets Skip to PageData.Trades.Count, and that collection also holds rows whose TradeListItemType is not Content, which are probably the advert entries. Each inserted advert pushes the offset one further than the number of trades the server has actually returned, so trades are quietly skipped on the next page. I will count only Content items, which keeps the offset tied to what came from the server without keeping a second counter that could drift. The item-tapped handler casts e.Item to Trade with as and then reads item.Id. For an advert row the cast gives null, so the read throws. I will use a pattern match and return early when the item is not a Trade, because the advert handles its own tap gesture.

A test should check that loading further pages with adverts interleaved sends a Skip equal to the number of Content rows. It should also check that tapping an advert neither throws nor opens TradeDetailPage. Where adverts get inserted into the list still needs a look, to confirm they are never typed as Content.